The mission board tests that start from the main menu are now out of step with the player model. A brand-new pilot starts with the licences that cost no points already active, and the main menu probably greets such a pilot with a licence pop-up before anything else. The board tests should not have to deal with that. They should start from a pilot who has already passed the tutorial's licence exam, so each test reaches the mission board directly and checks only the board's own behaviour.

Each board test loads "MainMenu", most after setting the "MissionBoardFirstTimeOpened" flag in PlayerPrefs, and then opens the Afghanistan pack or watches the board. Player 0's statistics are never touched, so the game treats the player as new. A new player's statistics now come with every licence whose points to unlock are zero or fewer already active. The licence coordinator on the main menu probably reacts to that by raising its unlocked or locked licence pop-up, and that pop-up then sits in front of the board the tests expect to find.

The scene setup now gives those pop-ups working buttons, so the tests could click through them. I would rather not: that ties every board test to the licence flow, which these tests are not about. I'll add one helper that marks player 0 as having passed the tutorial. It adds LicenseSet.LicenseE to UnlockedLicenses, sets it as LastUnlockedLicense so it probably no longer counts as newly unlocked, and saves through UpdateStatisticsForPlayer. It must run before Load, because the coordinators probably read the statistics when the scene starts.

OpenBoard gets the call first. Three tests load the menu on their own: the first-time-hint test, the offline pop-up test and the recharge test. Each of those needs the call too. The tests should still show the same things as before: the hint, the filled grid, the running timers, the network pop-up and the recharge pop-up. They now do so with a pilot who has passed the tutorial.